The admin Getting Started page has no typed way to reach its texts: its title ("Getting started with RalveLia") and its introductory text. The page, and any skin control that uses them, should get these localized strings through the same strongly typed helper as the other admin pages.

The helper groups global resource strings into nested static classes by page. Each property returns ResourceManager.GetGlobalResourceString with a dotted key. Under Admin, pages like frmWelcome sit directly in the class. The Defaults pages nest one level deeper, so their keys gain a second segment, as in "Admin.Defaults.frmSiteDefaults_OriginalLogs". The Getting Started page has no entry yet. So callers would have to write raw key strings, and a typo there fails silently at run time.

I'll add a GettingStarted class inside Admin holding frmGettingStarted, with properties for the title and the introductory text. This follows the Defaults pattern, and the keys read "Admin.GettingStarted.frmGettingStarted_<ID>". That is probably what PageString derives when the page's code-behind sits in an Admin.GettingStarted namespace, since it drops the root namespace. I still need to check that the matching keys exist in the global resource file. A test should confirm that both properties resolve to real text and not to a missing-key fallback.